The ENM024 enemy does not build against the current battle library. Several names it uses no longer match what the library provides: the damage ID for its basic hit, the jump charge-time constant, the battle manager's time-stop flag, and the way it passes the ATTACK_SAFETY flag to the object flag setters. Fixing this unblocks the build for every enemy, and ENM024 should then behave exactly as before. That means the same damage on its first contact, the same jump wind-up, attack safety set and cleared at the same points, and time stop still freezing the uppercut cooldown.

ENM024 calls into the shared battle helpers in several places, and the names it uses there are no longer the ones the library exposes. On the first contact of an attack (`_hit == 0`), the damage ID is `ENM024_UG_5` when `mVersion == 2` and `ENM024_UG` otherwise. The jump setup loads `_cnt` from `ENM024UG_JUMP_CHARGETIME`. The damage-state handler and the uppercut cooldown test the time-stop state with `BtlMgr_GetFlag( BTL_STATE_FLAG.TIMESTOP )`. `ATTACK_SAFETY` is passed to `BtlObj_SetFlag` and `BtlObj_ResFlag` after a cast to `Int32`. Other enemies in the project already follow the newer conventions, which points to the cause: damage IDs carry a numbered suffix (ENM026 uses `ENM026_UG_0`), and flag helpers take `BattleObject.eFlag` directly.

The smallest fix is to rename each reference to its current counterpart. For the default damage that is `ENM024_UG_0`, with the version-2 branch left on `_UG_5`. For the charge time it is `ENM024_JUMP_CHARGETIME`, and for time stop it is `BTLMGR_FLG_ACTIVE_TIMESTOP`. I also drop the `Int32` casts so the enum goes straight into the flag setters. I could add aliases for the old names or restore an `Int32` overload instead. That would keep two spellings alive for one meaning, though, and the other enemies are already moving off the casts, so renaming in ENM024 keeps it consistent with them.

I still need to check a few things. `ENM024_UG_0` must map to the same damage parameters the old default ID used. `ENM024_JUMP_CHARGETIME` must hold the value the upgraded jump expects, because a shorter or longer wind-up would quietly change the fight. `BTLMGR_FLG_ACTIVE_TIMESTOP` must mean "time stop is active" and not just "time stop exists", or the cooldown guard would invert in effect. An overload of `BtlObj_SetFlag`/`BtlObj_ResFlag` taking `BattleObject.eFlag` must exist. The enemy-flag helpers gained such overloads, but the object ones need a look, and if they are missing they have to be added next to them. The `BtlEnm_GetFlag( (UInt32)ENM_FLAG.DEMO )` call keeps its cast and I leave it as is.

A test should confirm the project compiles. It should then pin down the behaviour: a non-version-2 first hit uses the `_0` damage entry, and version 2 still uses `_5`. `_cnt` after the jump setup should equal the charge constant. `ATTACK_SAFETY` should be set at the jump start and cleared both on landing and when entering the special state. While time stop is active, `_obj_z` should reset to zero on damage and `_timerUpper` should stop counting down, and it should still floor at zero otherwise.